The readers and the verification manager all hold a FileQueue, but they store it in a field and constructor parameter named "srcReaderHelper". The name hides that this is the shared queue the readers push files into and the verifier pulls them from. That makes the producer/consumer flow hard to follow. We want the name to say what it is, used the same way in every class that holds it, with no change in behaviour.

In NotificationReader the FileQueue comes in through the constructor as srcReaderHelper and is kept in _srcReaderHelper. The enumeration loop calls PushFile on it. While that returns false and NeedToStopEnumeration is not set, it waits with CanQueueFileObj(500). The object is plainly the file queue, so I'll rename the field to _fileQueue and the parameter to fileQueue. I could wrap or retype the queue instead, but a pure rename is the smallest change that fixes the readability problem and leaves the push/wait/stop loop exactly as it is. The rename has to be consistent across the other holders: FileSystemSourceReader, S3SourceReader and VerificationManager, which calls GetFileObj and GetFileQueueCount. FileSystemSourceReader's XML param doc should say "The file queue" to match. Since I'm in those files, I'll also fix the misleading locals there: loginfo for a source FileInfo, directory for what is a file path, and the destObjRespone typo.

The parameters are passed by position, so callers probably build unchanged. Still, any call site that uses named arguments like srcReaderHelper: needs checking. No new test is needed. The existing tests should still show files pushed by the readers reaching the verifier, including the path where PushFile fails and the loop waits until it can queue.